Two problems with numeric answers in the inspection form. If a user clears a numeric answer and then types the same value again, the form does not pick up the re-entered value. Separately, a numeric question whose response item has no validation rules cannot be checked at all. Either case can lose an answer or break signing. Re-entered values should count as answers, and questions without rules should pass validation.

In CustomEditText, the text-changed handler returns early when the new text matches `_before`. That check is there so the handler stops re-entering itself after it sets Text. But when the box is cleared, the empty branch never resets `_before`. So if the user types the old value again, it matches the stale `_before` and is silently dropped. The fix is to set `_before` to string.Empty in the empty branch. The re-entry guard stays as it is.

`IsValidate` reads `_response.Validation.Mandatory` directly. A ResponseItem with no Validation probably makes that throw. I'll read it as `Validation?.Mandatory != true`, so a missing Validation counts as optional and a blank answer still passes. ValidateInteger may also touch Validation, so it still needs a look to confirm a non-blank "7" passes without rules.

The tests should cover two things. Typing 45, clearing it and typing 45 again must still register as an answer. And constructing a type-5 CustomEditText with "7" and an empty ResponseItem must report IsValidate as true.